On the team management page, the selection outline on a team's five places is wrong. In position-change mode, the place the player picks should be outlined until they press Done. No outline should be visible before that or after Done. Today the border belongs to the unit icon inside each place and is not hidden at the start, so it does not behave as a per-place selection marker.

The Main/Team prefab setup builds TeamInfo.Units as five UnitIcons. It finds each numbered child's "Unit" object, adds a UnitIcon there and runs it through Marks. The icon's SelectingBorder stays wherever the icon keeps it, and nothing turns it off. So the border can show from the start. It also probably follows the icon rather than the place, so the outline may not sit on the place the player picked. I want the border to belong to the place, so it outlines the slot itself. It should also start inactive so it appears only when position mode selects that place.

I'll expand the one-line loop so I can keep the place transform. After adding the icon, I reparent SelectingBorder to the place with SetParent(place, false), which keeps its local layout, and call SetActive(false) on it. Leaving the border under the icon and only hiding it is the simpler option. I don't think it's enough, though, because the outline should frame the place rather than sit on the icon. I'll also update the comments, including the evolve one about the base icon's marks starting hidden. A test should enter position mode, click team 2's place 1 unit, press Done, and assert that no UnitIcon under TeamGrid/2 has its SelectingBorder active in the hierarchy.